When I add a constraint on a linear attribute in the constraints dialog, the saved constraint points the wrong way. Choosing the first or second option, or comparing against another attribute, stores the opposite comparison. Estimates are then constrained in the direction I did not ask for, often without my noticing.

In the OK handler, the choice in listBoxSelectOption decides which constraint is added for a linear attribute. The branch that compares against another attribute uses aiIndicesToOption to find iAtt2. It calls AddTwoLinearsConstraint with ConstraintComparator.LessThan. Index 1 calls AddLinearZeroConstraint with GreaterThan, and index 0 calls it with LessThan. Each of these is the reverse of what the list options probably promise. The linear-to-zero pair is swapped between the two indices, and the two-attribute case is reversed too. The fix is to flip the comparator in all three calls: GreaterThan for the two-linears case, LessThan for index 1 and GreaterThan for index 0.

I could instead reorder the list items, but then the attribute-comparison case would still be wrong. The item order probably matters elsewhere as well. The inner branches that run before these else arms keep their own comparators, and I still need to confirm they agree with the list labels.

A test should select each option on a project with a linear attribute and press OK. It should then check that ConstraintInfo holds the comparator the option describes, and that the project is marked dirty.